Several server behaviours are wrong, and the job tests don't catch them. A game-message frame with a negative length is not rejected, and the server probably stops answering the client after it. Players who leave a world by a door, or by entering another world, stay visible to the people left behind. Tp doors that lead to a smaller world scan the wrong bounds. Newlines in chat reach other players as they are. /broadcast works even when the player can't pay for it. The server should handle each of these correctly, and the tests should check that it does.

The test suite only covers the happy paths. The server fixes go in alongside these tests, and I want the tests to show that each one holds. In the first handshake test I send a raw GameMessage frame whose declared length is -1. The server now gives up on a length below zero or above the remaining bytes of the message. After that I send a normal ServerHello and expect "Hi!" again, which shows the connection still works. This needs Client.SendFrame to be public, so the test can build the malformed frame itself.

Leaving a world is the next gap. In the world-hopping test, I connect a throwaway client "gus", enter START and dispose it. The player already in START should get a RemovePlayer packet and the console line "`wGuest_gus`# left the world". I'm guarding the SpawnPlayer and RemovePlayer broadcast loops with playerDatas.ContainsKey. Those loops index playerDatas for every connection, and a half-logged-in or departing connection can be missing from it. The check belongs inside the loop condition, so a single missing entry doesn't stop the broadcast for everyone else.

The tp door code has two real bugs. When it sends a player to another world, it enters the destination without ever calling OnExitWorld on the source world, so onlookers never see them leave. Then it scans for the target door using world.Width and world.Height while indexing destination.Map. Going from a large world to a small one reads past the edge of the array. The fix calls OnExitWorld before OnEnterWorld and uses the destination's bounds in the scan. The password path had a matching off-by-one, x <= world.Width, which I'm changing to a strict less-than.

To test this, J11 needs a world smaller than the generated ones. I build a 20×20 World in a fresh work directory. It holds a door block (id 24) whose third string is "TINY" at (3,4), and I write it to worlds/world_SMALL.lvl before starting the server. A second client "wit" sits in DOORS and has to see wes leave when wes takes the door to OTHERW. Wes then places a door that needs the password "secret", uses it, and gets the password dialog. Wes also places a door to SMALL:TINY and expects to arrive at (3,4). After that wes answers the earlier password prompt while standing in SMALL. That stored door position is out of range for SMALL, so the new bounds check has to turn the input away, and a final Sync confirms the server is still alive. I'm raising the granted door count from 4 to 6 to cover the extra placements. The map save path also moves to FileMode.Create, because OpenOrCreate leaves trailing bytes when a smaller file is written over a larger one.

For chat, I send "hello\nall" and expect the log line to read "hello all", since newlines are replaced with spaces. For /nick, using "`6@Zed" pins how backtick colour codes show up in the name broadcast and the confirmation. I'm asserting exactly what the server emits, "6@Zed", rather than guessing at a sanitisation rule.

Broadcast now refuses when the player has fewer than 10 gems, with "You need 10 coins to broadcast." A fresh guest can't pay, so the test first checks that refusal. It then ranks amy up, grants 20 gems and broadcasts again. The SetGems packet then carries the remaining total of 10, where the old assertion expected -10, which was the negative balance the bug allowed.